The shared UI library has renamed its control, colour, tooltip and image types from the Stx prefix to the Caldevia prefix, for example StxUserControl to CaldeviaUserControl and StxColours to CaldeviaColours. The client configuration views still refer to the old names, so they no longer build against the current library. The CollapsableCheckList control and its sibling views need to use the renamed types. Their behaviour must not change: the same colours, the same tooltip for invalid values, and the same floating selection list. The goal is to get the configuration client compiling again without any visible difference.

Right now CollapsableCheckList derives from StxUserControl. It sets txtSelection's background from StxColours.WindowBackground and does the same for its nested FloatingForm. When an invalid value is set, it builds its invalid-value tooltip from StxToolTip and StxToolTipLabelItem. The helpers UncheckListBox and ShowFloatingForm take an StxCheckedListBox parameter. All of these names belong to the UI library, which now exposes the same types under the Caldevia prefix. Nothing in this control's logic is wrong. The problem is only that the symbols it binds to have been renamed, so the control has to follow.

I'm treating this as a pure rename and keeping every call shape the same. The tooltip is still built with the label "ToolTip", the FormatLabel formatter, empty prefix and suffix, and 1.0 as the last argument. The message text stays "Value {0} is not valid.", SetToolTip is still called with 0 and 1000, and the old tooltip is still disposed before the new one is created. I could alias the old names with using directives to make the change smaller. But that would keep the retired names alive in this code and muddy later searches, so I'm doing a straight substitution.

The same type names show up in other files that have to move at the same time. These include what looks like another CollapsableCheckList source file with its field declarations and FloatingForm, ConfigurationEditorView, and CommunicationConfigurationGrid. Those files also use StxColours.SystemColoursChanged, StxColours.DarkBackground, StxColours.Value and StxImages.GetImage. Some of these are declared in designer code. In this file, the Stx-typed fields declared here are _toolTip and _toolTipLabelItem, and both need the new types. Controls such as txtSelection, cmdShowSelection and _selection are declared elsewhere, and their types must be updated there too or the assignments won't compile. I should search the whole solution for any remaining "Stx" identifiers, including designer files and resources, and not trust only the files I've touched.

The main edge case is a property or member that didn't survive the library rename unchanged. If CaldeviaColours lacks WindowBackground, or CaldeviaToolTipLabelItem changed its constructor, the compiler will catch it. A subtler risk is an event that changed meaning. SystemColoursChanged subscriptions in the sibling views need to point at the same static event on the renamed class, or colour refreshes on a theme change will quietly stop.

For testing, a clean build of the configuration client is the first check. Beyond that, a test should set an invalid value on CollapsableCheckList and assert that the tooltip text reads "Value X is not valid." It should also open the floating selection and confirm that checking and unchecking still updates the text box in list order. Finally, it should confirm that the text box and floating form background matches the library's window background colour.